Setup Builder templates only remember some of the options. When I save a template with 追加 after ticking semi-automatic update, virtual desktop, registering school IDs individually, blocking users from cancelling activation, cloud products, cloud subjects (with their IDs), or automatic user registration (with its school ID), those choices are not stored. Applying the template, or building packages from it in batch mode, loses them, so the packages come out without the matching settings files. A template should keep every one of these options, and applying it or batch-building from it should give the same package as setting them by hand.

Saving goes through 設定を取得, which builds a string dictionary of option values. Applying goes through テンプレート適用, which reads that dictionary back with the helpers b and s. Neither one knows about ck準自動, ck仮想デスクトップ有効, ckスクールIDを個別に登録する, ck利用者による認証取消不可, ckクラウド製品, ckクラウド科目を指定する with txtクラウド科目を指定する, or ck利用者自動登録有効 with cmb利用者自動登録スクールID. The batch build applies a template before building, so it can never turn these options on.

The fix is to save each of these under its own key in 設定を取得 and to set the control from that key in テンプレート適用. The keys reuse names the package files already use, such as SemiAutoUpdate, CloudSubjectsID and AutomaticUserRegistrationSchoolID, so they are easy to follow. I'm not adding them to the defaults list in セットアップテンプレート. Templates saved before this change lack these keys and should come back with the boxes unchecked and the fields empty. I need to confirm that b and s really fall back to False and empty for a key that list does not name, and then update the doc comment to say so. I also set ck準自動 after the auto-update box in テンプレート適用, which is probably fine but worth checking if the form enables one box from the other.

The existing batch test writes the template file straight to disk with only InstallWithProduct and InstallWithProductID. That tests applying a template but never saving one, so missing keys on the save side would go unnoticed. I'll rewrite it to drive a real Builder form instead. It ticks the product box, sets product 9, ticks all eight options, sets the cloud subjects text to K92, and saves through btn追加_Click, answering the name prompt with pk27batch.

After the batch build, the test checks the package files. FilesFromPackageToProgramFiles.ini must list SetupSettings.ini followed by the AutoUpdate, AutomaticUserRegistration, NonCancelableActivateByUser, CloudProducts, CloudSubjects and VirtualDesktopEnabled files, in the order the builder writes them. AutoUpdate.ini must read SemiAutoUpdate, and CloudSubjects.ini must read K92. VirtualDesktopEnabled.ini must deserialize to a Boolean dictionary with RegisterSchoolIDIndividually set to True. The existing checks on the zip and on the batch flag being reset stay as they are.